The installer's localization pass labels controls wrongly. When no translation exists for a button or checkbox, its caption can end up blank instead of keeping its default text. Controls that follow a named sibling are looked up under the wrong key, so they get the wrong text or none. An element whose inline runs are translated never gets its own lookup. Every control should get its correct localized text or keep its default.

InitializeGridTreeForLocale walks the visual tree and builds a key for each element from a prefix. In the child loop, when a child (or the found `fchild`) has a name, the code overwrites `prefix` with that name and sets `temp` to empty. But `prefix` is shared across the loop, so every later unnamed sibling `i` builds its key from the earlier sibling's name instead of the parent's prefix. I'll leave `prefix` untouched and put the full key into `temp`: the child's name if it has one, otherwise `prefix` plus the type name and index. Then I recurse with `temp` alone. This keeps the keys for named children as they were and only fixes the leak between siblings.

For Button and CheckBox, the guard `lstr != ""` lets a null result through. In the checkbox path that happens when `lstr` is null and the content is empty. A missing string then replaces the content with null. `String.IsNullOrEmpty` covers both cases. In the branch that rewrites `Run` text, the `break` after counting `madeTxtChanges` skips the element's own `GetString(prefix)` lookup, so I'll drop it. A test should check that the sibling after a named element resolves under the parent-based key, and that a missing string leaves the button and checkbox captions as they were.